A single bad packet from the socket connection currently stops all processing for that connection. It might be an empty string, a non-digit type character, or anything else the handler throws on. Every message after it is silently ignored until a reconnect. Sending can also fail with a null reference if the connection closes between the connected check and the send. Bad packets should be logged and skipped, and sends should not crash when the socket has just gone away.

Today the reader loop drains `_writeChannel` and awaits `ProcessPacketAsync` for each message with nothing around the call. `ProcessPacketAsync` parses the first character with `Convert.ToInt32(packet.Substring(0, 1))`, so an empty packet or a non-digit throws. The comment says this already happens. That exception escapes the loop and ends all further processing on the connection. I plan to wrap each call in a try/catch that logs the exception together with the offending message through `Log.Error` and carries on. This keeps arrival-order, one-at-a-time handling. Validating the packet up front would only cover the parse case and would miss throws from deeper handlers. The StreamElements client has the same unguarded `HandleInternalAsync` loop, and it gets the same treatment.

On the send path, `_socket.Send(msg)` runs after a connected check, but the close handler can clear the field in between. Reading the field once with `_socket?.Send` avoids the null dereference. `IsConnected` becomes `_socket?.IsAlive == true`, which means the same thing. The StreamElements `_webSocket.Send` needs the same fix. `Token?.ExpiresAt` there avoids a crash when no token exists. Tests should pin down that an empty packet followed by a valid one still gets the valid one handled, and that sending after the socket is cleared does not throw.